The background EMAR downloader sometimes leaves carts unfetched or saves files under the wrong name. When a call queues a cart just as the worker is finishing, that cart can sit in the queue with no thread to pick it up. Two calls at once may also start two workers. When one file times out, its download keeps running while the next one starts, so its late completion can move the wrong temp file to the wrong cart name. The shared exception list is also written from several threads. Every queued cart should be downloaded exactly once and saved under its own name.

Today `DownloadMAR` queues each cart's URI and local name, then starts a worker if `_downloaderThread` is null. Nothing guards that check or the start. `PerformDownloads` loops while `_queue.Count > 0`. For each item it sets `LastLocalFileName` and `_currentTempFileName`, calls `DownloadFileAsync`, and waits on `_threadWait` for up to 180000 ms. Its finally block sets `_downloaderThread` to null. The completion handler moves `_currentTempFileName` to `LastLocalFileName` when the download succeeds.

I see two separate races. The first is in the thread hand-off. The worker can see an empty queue and drop out of the loop. Before its finally clears the field, a caller can enqueue an item and see `_downloaderThread` still set, so it starts nothing. The worker then exits and that item is stranded until some later call. Two callers can also both see null and start two workers. The second race is the timeout. `WaitOne` returns false and the result is ignored. The loop moves to the next file and overwrites the temp name and `LastLocalFileName`, while the old WebClient is disposed with its download possibly still running. When that late completion fires, it moves the new temp path to the new local name, or moves a half-written file.

For the hand-off, checking the queue again in the finally still leaves a gap. The empty check and clearing the field have to happen together, under the same lock that callers hold while they check and start. So I'll put the loop condition in a helper, `QueueEmptyReleaseWorker`, that takes `_threadLock`, returns false if items remain, and otherwise clears `_downloaderThread` before returning true. The start in `DownloadMAR` goes under the same lock. The finally still has to clear the field when an exception breaks the loop. But after a normal exit a caller may already have started a new worker, so the finally clears the field only if it still refers to `Thread.CurrentThread`.

For the timeout, I won't simply move on. I'll call `client.CancelAsync()` and then wait on `_threadWait` with no limit, so the completion event has fired before the loop touches the next file. This relies on the handler always setting the event in its finally, and that should be confirmed. I also need to check that the handler does not move the temp file when `e.Cancelled` is true, because a cancelled download must not land under the final name. To keep the move independent of `LastLocalFileName`, which is a wider-facing property, I'll add a private `_currentLocalFileName` that only the worker sets and that the move and its trace use. The `_isDownloading` block after the wait stays, but its comment needs updating, since the handler now clears the flag before the wait ends even for a cancelled download. The 3-minute comment should also say the download is cancelled rather than skipped.

`_exceptions` is cleared and appended from the caller, the worker and WebClient callbacks, so each access gets a `lock (_exceptions)`. Anyone reading it through `Exceptions` would need the same lock, which still needs a look. Enqueue and dequeue on `_queue` happen outside `_threadLock`. Whether that is sound depends on the queue's type, which I should verify.

Tests should cover several things. An item enqueued while the worker is deciding to exit must still be downloaded. Concurrent `DownloadMAR` calls must produce only one worker. A download that times out must be cancelled without its temp file being moved under its own name or the next cart's name. After the worker exits, including by an exception, a later call must be able to start a fresh one.